Printing a document for a legal entity fails with a null-reference error when the entity has no matching institution record or no head (director) is found. The document should still print, leaving the affected fields empty rather than crashing.

In this data source I look up the institution with `FirstOrDefault` on `mgo_uvd`, so `uvd` can be null. The workers query then filters with `s.UidUvd == uvd.UidUvd`. Because the `.Where` comes before the `.ToList()`, the predicate probably runs in the query provider rather than in memory, and there a null `uvd` still throws. Likewise, the position lookup in `mgo_slov` compares `d.valsl == ruk.dolg`. `ruk` is already treated as possibly null elsewhere (`ruk?.GetIOFam()`), so that comparison can fail too. The downstream code already tolerates nulls: `workers?.GetIOFam_DP()` and the `dolgRuk != null ? ... : ""` check.

The smallest fix is to skip each query when its driving value is null and assign null directly. The existing null-safe consumers then yield empty fields. I prefer this over rewriting the lambdas with `?.`, which may not translate cleanly if evaluated by the query provider. A test should cover an entity with a `UidUvd` that matches no institution, and one without a head, and confirm that no exception occurs and that the related fields come out empty.